The roster screen's auto lineup places pitchers purely by overall. The top five start, the next five relieve, and the next one closes. This can put a pitcher in a slot where he has no rating, for example a pure reliever sent to start. Each pitcher should instead stand at a position he is rated for, and the test should check this.

Today PitcherOptimize sorts by overall with ByOverall and hands out slots by index: 0-4 are SP, 5-9 are RP, and 10 is CP. It never looks at GetPositionStat for the slot's position. A team of 5 starters, 5 relievers and a closer can therefore end up with its closer or a reliever in a starter slot. I want each slot to take the best-rated pitcher left at its position. The closer goes first, because it is one slot and few pitchers are rated there, so a greedy pass over the starters could otherwise use up the only CP. Then come the starters, then the relievers. A slot with nobody rated left is not filled with an unrated pitcher during that pass. It gets the best remaining pitcher by overall only after all rated ones are placed, and the list stops short if pitchers run out.

The roster test already checks that the lineup has 11 distinct pitchers and that it matches the server's cards. I'll add an assertion that every lined-up pitcher has a positive GetPositionStat at his pitcherPosition. The failure message should include his name, position and slot, so any misplacement is easy to read.